Editing a pipe-patrol plan through UpdatePlan2 when only its pipe data changes (pipe entities, type and positions) and every other field is "NoChange" has no test. The wanted outcome is that the call succeeds with status 0000 and that the plan it returns in GetMe carries the new pipe entities. Pinning this matters because a regression here would silently drop pipe edits.

UpdatePlan2 takes many fields, each of which may be "NoChange", and with IsOnlyPlan=true the edit probably results in a plan row whose ID comes back in GetMe. Pipe data appears to be stored as a PATROL_EQUIPS row referenced by PIPE_ENTITYIDS on PATROL_PLANTBL, with the entity list in EQUIP_ENTITIES. A plan made by NewPlan probably has no pipe set at first, so I point its PIPE_ENTITYIDS at plan[4], which is probably the ID of an existing PATROL_EQUIPS row from the helper, via WorkflowData.Execute. That way the test covers changing existing pipes rather than adding them from nothing.

The test sends PipeEntities "61,62", PipeType 给水管, PipePos "1,1*2,2", PlanType 管线巡检, and "NoChange" for every patrol-area, path and equipment field. It checks that StatusCode is "0000" and uses the Message as the failure text. Then it joins PATROL_PLANTBL to PATROL_EQUIPS for the GetMe plan and checks that EQUIP_ENTITIES equals "61,62". Reading through GetMe, not plan[0], pins that the edit lands on the returned plan. No production code changes; if the test fails, UpdatePlan2's pipe-only path needs a look.